The main sales form no longer builds together with the windows it opens. SelectionForm2, ExportHelper, the amount keypad, EntryEditForm4, SettingsGridForm and others read and write settings, lookup tables, the grid view and a few actions on the form under names it either lacks or keeps private. Examples are TextLength, the payment-picker layout, print column widths, the approval switch and the VAT lookups. I want every caller to compile against the form and get sensible values. Steps that have no real behaviour yet should do nothing rather than break the build.

Right now the form declares its lookup tables twice under different names. A public line holds LookupTableA, GroupsTable, UnitsTable, LookupTableB, LookupTableC, SuppliersTable and PaymentsTable. A separate private line holds CategoriesTable, TaxesTable and CurrenciesTable. The lettered names are probably the same category, tax and currency tables. I'll give the public declaration the real names and drop the private duplicate, so there is one field per table and outside code can reach it. TextLength is also private, in the long Integer list beside DefaultVatId. SelectionForm2 passes it into FormatAmount, so I take it out of that list and declare it public on its own.

The main cause is that callers expect members the form does not have. Some of these are plain state: the payment-picker bounds and splits, ColumnWidth01 to ColumnWidth22, PickerSetting1 to PickerSetting9, the alert and approval Booleans, separators, HourOffset and arvz. Some are controls: ItemGroupButton and txtRabota. Some are other names for things the form already has: MainView for ItemsGridView, asnk to asnq for the tables, arzy for RequireApproval. Nothing loads the state fields, so they start at zero, Nothing or False. One consequence needs flagging: the record limit starts at zero, which refuses every new record. I'll state that in the doc comment so it is not a surprise.

I could rename every caller to the form's own member names. I do that where the target already exists and the call sites are few. SettingsGridForm moves to LoadRecord, LoadRecordDetails, AddRow and ItemsGridView. SelectionForm2 moves to FormatAmount, PickLabel and AddRow. KeypadEntryForm moves to ItemsGridView, SearchEdit and the one-argument RecalculateRow. For the unclear short names and the grid-view alias, read-only forwarding properties are cheaper. They return the same table and view instances, so nothing gets copied or goes stale.

ExportHelper's line writer needs several pieces. PartnerId returns ProcessingState.PrimaryRecord.CustomerId. CanRecalculate and CanRecalculateVat are the inverse of curRas and curRq: setting one to False turns the cell handlers off while a line is written. Recalculate reruns RecalculateRow on the focused row. GetVatPercentFromGrid forwards to ReadAmountByIndex and GetVatPercent forwards to LookupAmount. For the keypad, PreparePayment sets Balance to TotalAmount minus PaidAmount, rounded to 2 places away from zero, then calls ShowDifference. SavePaymentAsync calls ConfirmAndSaveAsync(False) and ignores its hasCustomer argument. I still need to check whether any caller depends on that flag.

Some callers want steps that have no code behind them: RefreshCustomer, KeypadButton_Click, AddPromoCode, RefreshItemInformation and sistema_nuovaIns. I'll give them empty bodies with a comment saying those jobs stop at what the caller itself does. That is honest about the gap and lets the project build. Each one will need revisiting before those features count as working.

A test should cover the following:
- The project compiles with all of these callers.
- asnk through asnq and MainView return the same instances as CategoriesTable, UnitsTable, TaxesTable, CurrenciesTable, SuppliersTable, PaymentsTable and ItemsGridView.
- Setting CanRecalculate or CanRecalculateVat to False sets curRas or curRq to True.
- PreparePayment rounds a half-cent balance away from zero.
- GetVatPercentFromGrid and GetVatPercent agree for the same category once the tables are loaded.